Several helper APIs used by RendererControlViewModel are being tidied up, and its call sites need to match. The list-navigation enum member is spelled out in full rather than abbreviated. The exception handler no longer takes an edit-form flag. Grid row deletion is called without naming its refresh argument. The view model must keep building and behaving as before.

The view model relies on three APIs that are probably changing elsewhere. MoveCardIndexPosition gets ListViewMove.Prev for the "Previous" operation, and the enum member is becoming ListViewMove.Previous. The catch block calls HandleException(exc, requireEditFormDone: false), and I am dropping that argument. I still need to check that the handler's default behaviour now matches what passing false did, because otherwise a failure here could start waiting on the edit form. grid.DeleteRows passes forceRefreshRowsCount: true by name. I am switching to a positional true, which suggests the parameter is being renamed or reshaped, so I have to confirm the second parameter still means "refresh the row count".

The logic that prefers "#RemovedItems" over selectedItems stays as it is. I could keep the old names through aliases or overloads, but that would leave two spellings around. Updating the calls directly is cleaner. Tests should check that "Previous" still moves back one card, that a deletion still updates the grid's row count, and that an exception in that handler is still reported without blocking on the edit form.